Source comments across the codebase still carry internal release and tracking tags such as "V3.0", "v2.0.5", "v4.2", "P57", "P54", "F-3", "spec §2/§7" and "深色账". These labels mean nothing to a newcomer and go stale. The comments should describe only what the code does.

The doc comment on the conversion child process opens with "V3.0 转换子进程". The version label adds nothing. The rest of that summary already explains what the process does: it converts one Office/WPS file to PDF through late-bound COM, and the parent ConversionWorker handles timeouts. It also gives the command line and the exit codes 0 through 3. So I keep "转换子进程" and everything after it as it is, and only drop the prefix. Rewording the description or adding a replacement note such as "since" would just create another label that goes stale.

The same cleanup applies to other comments. The QueueStatus and QueueMonitor comments lose "P57", "P54" and the spec section reference. The sqlite self-test headers lose "v2.0.5" and "v4.2". The theme probe comments lose "F-3" and "深色账". Only comments change, so behaviour does not, and there is nothing for a test to pin down beyond the build still succeeding.